In the built main scene, dropping coins has no limit: every tap on the drop zone drops a coin, however fast the player taps. The game should allow four drops at once below 50 coins and five once the player reaches 50, with each used drop coming back after a while (one second here). Also, the special coins that a chain bonus or a gift coin makes are not set up. They should be the coin types that actually have an effect, with the teal wall coin only where the board has walls.

The scene setup wires up the spawner's points and scales and gives the game its gold, boxed gold and gift coin prefabs. It also sets the drop locations: the board, the floor button and the plow. Nothing limits drops, so rapid taps each spend a coin. The spawner's lists of spawnable special coin types are never filled. What a gift coin or chain bonus produces then depends on whatever those fields default to, and that probably lets gold show up where a special coin is expected.

For the limit I'll create a Coin_Drop_Limiter object with a CoinDropLimiter component. I'll give it a one-second indicator regeneration time through a PlatformFloat, and hand it to both the game and Pan_Player. The game gets the component; Pan_Player takes the GameObject, since that field is typed that way. I'd rather use the existing limiter component than add tap throttling in the scene code, because Pan_Player already adds the fifth indicator at 50 coins. I still need to confirm how the indicators count, but the tests will pin that down. For special coins I'll list Blue, Red, Silver and Orange as the base types. Teal goes in the non-iPad list, because Pan_Player looks for the walls that teal raises and the board has none on iPad.

Tests should check four fast taps, then that a fifth immediate tap spends nothing, and that one more tap after "wait 1" does. Another test should reach fifty coins, wait past regeneration, and confirm six taps spend only five. An orange gift coin should add four specials, none of them gold.